When a RepositoryName is set for the log4net plugin and no repository by that name exists yet, startup fails instead of creating it as the comment promises. The configuration stream read from the configuration source is also never closed. Both should just work.

Right now a named repository is resolved by calling LogManager.GetRepository(RepositoryName) and falling back to CreateRepository when that yields null. As far as I know, log4net's selector throws a LogException for an undefined repository rather than returning null, so the fallback probably never runs and a first-time name fails. I could wrap GetRepository in a try/catch, but using exceptions for an expected case is clumsy. CreateRepository alone won't work either, because it throws on a second setup with the same name. So I'll ask LoggerManager.RepositorySelector.ExistsRepository first and then either get or create. The default path, keyed on the plugin's assembly, stays as it is.

Separately, the stream from _cfg?.Read is never disposed. Declaring it with using var handles the null case. It will close at the end of the else block, so I need to make sure the configure call that reads it happens inside that block. Tests should cover three things: a new name gets created, a repeated setup reuses the existing repository without throwing, and the source stream is disposed.